After I change my motto from the player profile and the motto popup closes, the profile refreshes. Tapping the alliance button afterwards should open the alliance hub once and load its details once. Duplicate opens or repeated detail requests would waste server calls and could stack dialogs. The hub should still show the right name, member names and titles.

The existing test opens the profile, waits until profile.btn1.onClick has at least one listener, taps it and checks the hub's name label and member rows. It never covers the path where the profile refreshes itself. Setting a motto through ChangeMottoBtn, m_Input and SubmitBtn makes the profile refresh as PlayerProfileChangeMottoPopup closes. My guess is that the refresh rebinds btn1 without clearing the old binding, so one tap then runs the handler twice. The check on onClick.Count > 0 would not catch that. Neither would the label checks, because two loads of the same data leave the same text.

So the test counts calls. It waits until the popup object is gone, so the refresh has finished. It records how many times Alliance:getAllianceDetailInfo has been called so far. After tapping btn1 and checking the rows, it asserts the count grew by exactly one. Counting from a baseline, not from zero, keeps the test valid if the profile loads alliance details for its own use. The product code that rebinds btn1 during the refresh still needs a look, to confirm the cause and to fix it there.